The settings form fills the device/report data folder path from a local variable named programData, even though the value comes from the all-users Documents folder. A comment has to explain the mismatch. The name should match what it holds. The computed path must stay exactly the same.

Right now the form computes two default folders. txtDatabaseFolder comes from commonData, which is CommonApplicationData. txtDeviceDataFolder comes from a variable called programData, which actually holds SpecialFolder.CommonDocuments. "ProgramData" is what people usually call the common application data location, so a reader can easily think both paths point to the same base. The comment even admits the name is wrong. I would rather fix the name than keep a comment that apologises for it.

I'll rename the local to commonDocuments, which matches the SpecialFolder member, and cut the comment down to a plain statement that the report data folder sits under the all-users documents folder. Behaviour doesn't change. The same folder is resolved and combined with Dalleno\dokuSTORE, and the variable is local, so nothing else needs updating. If a test exists, it only needs to confirm that txtDeviceDataFolder still ends up under CommonDocuments and not CommonApplicationData.